The network sampling rate that the form parses from fsTextBox is stored in a field named `fs2`. That name does not say what the value is or where it is used. The field should get a descriptive name so readers can see it is the sampling frequency used for network analysis. Behaviour must stay the same.

`fs2` on the form is filled from `fsTextBox`. In this file, the spike-reading loop uses it twice. First, it turns a channel's sample count into seconds for the active-channel check: the channel is skipped if it has no spikes or if spikes per second fall below `mfr`. Second, it turns each spike index into milliseconds for the begin/end window. Nothing in the name says it is the network sampling rate. The "2" suggests a second rate exists somewhere, which invites mixing the two up. I'm renaming it to `network_fs` to match what it actually does.

This is a pure rename. The field declaration, the assignment from `fsTextBox`, and both uses here have to change together. I still need to search for any other readers of `fs2`. The arithmetic and conditions stay exactly as they are. That includes the whole-recording case when begin and end are both 0, and the existing behaviour where a parse failure leaves the earlier value in place. A test only needs to confirm that active-channel filtering and millisecond conversion give the same results as before.